Loading a localization sheet has three flaws. A "jp" language setting gets the Japanese locale but is still compared with "jp" against the sheet's language row, so it probably falls back to another column instead of Japanese. A workbook path that is null or does not exist is not handled cleanly. A key that appears twice in a sheet can break the load. Loading should pick the Japanese column for "jp". A missing workbook should just give an empty table, so every key answers "[Undefined character]". A repeated key should not stop the load.

Right now, when strLanguage is "jp", the code sets langID to "ja-JP" but leaves strLanguage alone. The comment says twoLangID keeps "jp", so row 2 of the sheet is compared with "jp" rather than "ja". A "jp" user therefore never matches the Japanese column. The fix is to set strLanguage to "ja" in that same branch, so everything derived from it afterward lines up with the sheet. After propTwoLang is read, the loader passes filePath straight to Msg.Load without checking it. I'll return false early when filePath is null or File.Exists fails. That leaves msgKey empty, and lookups answer the undefined marker.

The JPLoad and MultiLoad loops both call msgKey.Add(getID, getCon), which throws if an ID appears twice in a sheet. Switching to the indexer means the later row wins. The literal localizer has the same Add call on _table, so it needs the same change. Tests should check that Load("First", "jp", "") yields "konnichiwa". They should also check that a nonexistent workbook and a missing sheet both leave "hello" as "[Undefined character]", and that LiteralLocalizer gives the marker when its workbook isn't found.